The comments above the tests in SocialJobTests point to numbered jobs ("Job 29", "Job 30", "Job 31", "Job 30's rule"). Those numbers tell a reader nothing and fall out of date once the numbering changes. Each comment should describe what its test checks (friends, chat, the chat's length rule, mail) on its own terms, without relying on any outside job list.

Each test in SocialJobTests starts with a comment tagged by job number. The friends test says "Job 29:", Chat and Mail say "Job 30:" and "Job 31:", and ChatRefusesEmptyAndCutsLongText opens with "Job 30's rule". The text after each tag already explains the behaviour: friends listed and deleted through the menu, a lobby line sent and its notice listed, empty lines refused and long ones cut to MAX_MESSAGE_LENGTH, mail read, deleted or its gift taken. So the numbers add nothing except a dependency on an outside list. I'm dropping the prefixes and keeping the sentences, capitalising where the sentence now starts fresh. The rule comment can't just lose "Job 30's" because then it reads as an unanchored "rule:". I'm changing it to "The chat's rule" so it still ties to the Chat test above it.

Only comments change, so no test behaviour shifts and there is nothing new to pin down. The tests just need to still compile and pass. Other test files in this collection probably use the same "Job N" tags, and I'll need to check them so the style stays consistent across the project.